Leaving an Agora streaming channel can go wrong when the local Photon actor number has changed since the channel was joined, for example after a Photon reconnect or a room switch. The leave then uses the wrong identity, so the channel may not be left cleanly. Leaving should always use the same actor number that was used to join that channel.

Right now, when a join succeeds, the manager stores only the `ChannelMediaOptions` in `_channelsByName`. `LeaveChannel` reads `PhotonNetwork.LocalPlayer.ActorNumber` at leave time. That value is probably passed to `LeaveChannelEx` as the uid of the connection. Photon can give the local player a new actor number between join and leave, and then the leave call targets a uid that never joined. I want a second dictionary keyed by channel name that records the actor number used at join time. It gets filled right where `_channelsByName.Add` runs and cleared only when the leave succeeds, the same point where `_channelsByName.Remove` runs, so a failed leave keeps it for a retry.

I could fold the number into a wrapper value for `_channelsByName`, but that touches every place that reads those options. A parallel map is the smaller change. In `LeaveChannel`, a lookup that misses leaves the number at 0. I think that is harmless, because the existing `_channelsByName` check right after it cancels the leave for unknown channels, but it still needs a look. A test should join, change the local actor number, leave, and check that the join-time number is used and both maps are cleared.